The cursor code hard-codes 32 wherever it converts between grid cells and pixels. This happens when placing a player's cursor, when working out which cell the cursor is over, and when drawing the target highlight. The tile size is already defined in one place elsewhere. If that size changes, these spots silently disagree with the rest of the board, so they should follow the shared tile dimensions instead.

In this file the cursor code turns cells into pixels in three places, and each one multiplies or divides by a literal 32. The spawn code sets Position to cellX * 32 and cellY * 32. The update code sets GridX and GridY by truncating Position divided by 32. The draw code places the target sprite at GridX * 32 and GridY * 32, plus Board.GridOffset. Tile already holds TileWidth and TileHeight, and TileCentre comes from the same type, so I'll use those constants and use width for X and height for Y. That keeps a future non-square tile correct. Putting a local constant in this file would just duplicate the value, so I won't do that.

Nothing else in the file's logic changes. The clamp that runs before the grid calculation still uses its own pixel limits, and the comments mention 32 and 1247 / 32. If the tile size ever changes those limits need another look, but for now the behaviour is the same. The same literal appears in the direction and beam spawners, and the screen-size literals in the menus and background need the same treatment. A test should check that cell (5, 3) still maps to pixel (160, 96), and that a clamped position still truncates to the same cell.